The base-plate test for anchor tension under a moment claims that a moment of either sign gives the same plate tension result, with the row outside one flange in tension 132 mm from the column's axis. That claim is not established for the negative sign. The test should assert only the case its comment actually explains, so that it pins down a justified expectation.

Today AMomentLeversTheAnchorTensionFromTheRowOutsideTheFlange is a theory run with M = 40000 and M = -40000. Both runs assert the same JCheck_BasePlateTensionResistance_Formula inequality of 0.04 and 12.81. The comment argues that either sign puts a row outside a flange in tension 132 mm from the axis, so the lever is 132 - 101.6 + 5.5 = 35.9 mm. That only holds for the negative sign if the layout of baseplate-column.joint is symmetric about the axis. Nothing in this test shows that, and the negative moment may load a different row at a different distance. If so, the negative case either fails or passes for the wrong reason.

I am making it a single fact with M = 40000 and moving the comment into the body. The comment now says that a positive moment puts the first row in tension, which is the situation the 35.9 mm arithmetic describes. The expected values stay the same. I am dropping the negative case rather than guessing its numbers. It deserves its own test once I have checked which row it loads and over what lever. Nothing else in the file needs to change.